The update server works out which versions of a bundle its clients are running with its own inline logic. It treats a client that reports no bundles (an old agent) as running the main bundle. That logic copies the bundle grouping done elsewhere in the codebase and can drift from it. The version list should come from the same shared grouping, so both places always agree on which bundles clients have installed.

Right now the factory takes the main bundle information from `_bundleManagerFactory.GetInstalledMainBundleInformation()`. It flattens every non-null client's `InstalledBundles` and substitutes the main bundle when a client's list is null or empty. It then keeps entries that are not null, match `bundleInformation.Bundle`, and have a non-blank `Version`, and returns the distinct versions. The comment admits this copies `BundleGroupingHelper`. That duplication is the problem: any change to how the helper treats missing bundles or groups entries would not reach this path.

I'll build a `BundleGroupingHelper` from the main bundle information and the non-null clients, passing `false` for its third parameter. I still need to check what that flag does so it matches the old flattening. Then I call `GetGroupedBundles()` and keep the same bundle and blank-version filters and the distinct step. I'm dropping the explicit null check on individual bundles, so I need to confirm the helper never yields nulls. The file needs the `Helper` namespace import. A test should pin down that old agents with no bundles count as the main bundle, that blank versions are excluded, and that versions are de-duplicated.